The enemy-player selection screen script is noisier than it needs to be. It spells out UnityEngine.GameObject and UnityEngine.Object.Destroy and Instantiate in full. It also wraps its dialog callback in an explicit delegate construction when subscribing and unsubscribing. None of this changes behaviour, but it is inconsistent with the rest of the project's MonoBehaviour scripts, which are being tidied the same way. I want this script brought in line: simpler, idiomatic Unity C#, with identical runtime behaviour, including the same scene loading, object destruction and insufficient-coins dialog handling.

The script, SelectEnemyPlayerScript, derives from MonoBehaviour. It declares several inspector fields as UnityEngine.GameObject: buyButtonWidget, nextButton and PlayerChangeButtons. In the play and back handlers it tears down the menu by calling UnityEngine.Object.Destroy on the root object of its own transform. The back handler already uses a bare Instantiate, while the insufficient-coins branch calls UnityEngine.Object.Instantiate on the dialog prefab. AlertDialogConfirmButtonClicked is subscribed to InsufficientAmountDialogListener.AlertDialogConfirmButtonClicked through new InsufficientAmountDialogListener.OnClickEvent(this.AlertDialogConfirmButtonClicked), and unsubscribed the same way from inside the handler.

All of that is redundant qualification. Because the class inherits from MonoBehaviour, and so from UnityEngine.Object, plain Destroy and Instantiate resolve to the same static methods. GameObject resolves to UnityEngine.GameObject as long as no other type named GameObject is in scope, and that probably deserves a quick check, along with a check for a using UnityEngine directive. For the event, C# method group conversion builds the same OnClickEvent delegate implicitly. Unsubscribing with a method group still removes the matching delegate, because delegate equality is by target and method, not by instance. So the -= inside the handler keeps detaching correctly.

I'm choosing the shortest idiomatic form over alternatives such as a using alias or a local helper, because the other scripts are getting the same treatment. For example, the gym menu drops UnityEngine.Object.Destroy and the HUD listeners reuse the already-fetched ui reference. Consistency across the project is the point. I leave the order of operations alone: ControllerScript.team2 is still set before LoadGamePlayScene, and Destroy still runs after. Serialized field names and types are unchanged, so existing scene and prefab references stay wired.

There is no new behaviour to test. What matters is that the project compiles without ambiguity on GameObject, Destroy or Instantiate. A manual pass should confirm four things: choosing a rival stores it and loads gameplay, back navigation still destroys the root, the insufficient-coins dialog still appears, and its confirm callback fires once and detaches, so repeated attempts don't stack handlers.